When an office is deleted on the office maintenance screen and the change is saved, the office's staff stay behind in 介護事業所社員 as orphans. A new office that reuses the same number then looks as if it already has those staff. Deleting an office should delete its staff along with it.

At present, Button107_Click only removes the current row from DataView101 and then moves the cursor. The save path calls odaCompany.Update for 介護事業所 and nothing else. The staff rows shown in DataView201 keep their 居宅支援事業所番号, so a fresh office 1 picks them up again. The fix has two parts. In Button107_Click, I empty DataView201 before deleting the office row. I do it by repeatedly deleting index 0 while Count > 0, because deleting by a forward index would skip rows as the view shrinks. On save, I then call odaStaff.Update on dsStaff next to the company update, so the deletions actually reach the database. I keep the deletion in the dataset and do not issue a direct SQL delete, so the cancel-before-save behaviour stays the same as for the office.

The test should delete office 1 and save it. It should then confirm that only staff row "1|2" remains, which is the staff of the other office. After adding a new office, the screen should show "1  / 0", meaning no staff are carried over.